The settings popup only switches between its game and account tabs and closes. Nothing on either tab does anything yet. Players can't turn background music or sound effects on or off, can't change the language, can't see their account id, can't open the coupon or account info popups, and can't log out. The game tab should carry working sound toggles and a language list. The account tab should show the account id and offer coupon entry, account details and a logout that asks first. Changing the language should refresh the popup's text, and a failed reload should recover.

Right now SettingsController only holds the two tab toggles. initialize activates the object and selects the game or account tab according to openAccountFirst, and gevClose hides it again. So the popup is a shell. I need serialized references for a BGM toggle, an SFX toggle, a language UIPopupList and an account id label. initialize should fill them from AudioManager, Settings.currentLanguage and Singleton<Account>.instance.id. The id gets prefixed with the localized "txt_ui_setting_account_id" text and is cast to ulong for display. Each control then gets a gev handler. The toggles write their value straight back through AudioManager.setBgm and setSfx.

Language is the delicate one. Settings.setLanguage returns a bool, and I return early when it reports false. That probably means the same language was picked, or one that isn't accepted, and in either case reloading would be wasted. When it does change, I reload the data tables through DataTableLoader.reloadAllAsync the way the title does, ignoring progress. On success I call initialize again with accountTab.value so the labels redraw in the new language and the player stays on the tab they were on. On failure the tables are half-loaded, so I show the "txt_msg_error_restart" message and reset the application from its OK callback. That is better than leaving the player in a broken state.

For the coupon and account info popups I use GUIObject.activate with a cached GameObject field, parented under this transform. This loads each popup lazily the first time and reuses it afterwards, and it matches the scene setup, which now destroys the settings part of DialogMenuManager so that settings load when opened. The coupon popup also changes to read its code from couponInput.value rather than a label. I still need to check that the prefabs named "SettingsCouponPopup" and "AccountInfoPopup" exist. Logout goes through GameManager.logoutWithPrompt with an empty callback, so declining simply leaves the popup open.

A test should pin down several things. initialize reflects the current audio state, language and id. Toggling each sound switch calls the matching setter. Choosing the current language triggers no reload. A successful reload keeps the account tab selected when it was selected. A failed reload shows the restart message and resets. Opening the coupon or account info popup twice reuses the same object.